Several names in the animation scene controller do not describe what they do, and that makes the briefing and fade logic hard to follow. The coroutine that only waits before the briefing starts is called CamSwitch, though it switches no camera. The mission-text typing index is a bare `l`, and the faded Image is called `colo`. I want these names to say what they mean, with no change in behaviour. This is part of a wider naming cleanup across the gameplay scripts, so anyone reading the code later is not misled.

At present Start reads LevelNo from PlayerPrefs, calls lateStarter, and then starts a coroutine named CamSwitch. Its own comment says it delays the briefing by 0.75 s after the scene starts. Nothing in what I'm touching suggests a camera switch, so the name is misleading. I'll call it StarterWait, which reflects the wait before the starter sequence. The typing animation keeps its position in a private int `l`. missionOne compares it with st.Length, appends mission1[l] and increments it. A lone `l` is easy to misread as `1`, especially next to `mission1`, so I'll rename it typedChars. In the fade routine, both branches fetch the panel's Image into a local named `colo`, so I'll rename both to fadeImage.

This is a pure rename. The private field and the locals are confined to this class, so nothing outside can break. CamSwitch is only started through the direct call in Start. That call and the declaration must change together, and because it isn't started by string I don't need to search for a "CamSwitch" literal. I should still grep the project to be sure no other script or animation event refers to it. I'm not going to fix the quirk where missionOne indexes mission1 rather than st. The comment already documents that the two are the same string when called from Starter, and changing that would mean changing behaviour. The same goes for the fade steps of 0.075 up and 0.050 down.

To verify, the project should compile, and the scene should play the same as before. The briefing begins after 0.75 s, mission text appears one character at a time until it reaches the string's length, and the panel fades in and out at the same rates.